A client that fails to log in still gets served as the user name it claimed: after a wrong password, its next requests, such as fetching the user list, are answered for that account. A request for offline messages gets them even when the password does not match. Also, a frame longer than the receive buffer leaves its tail on the socket, where it is read as the next frame. All three should be fixed.

The receive loop reads the 4-byte length header, then only up to Math.Min(length+4, Buffer.Length). When a frame is bigger than the buffer, the leftover bytes stay on the socket, and the next pass reads them as a header. I want to drain that remainder right after the loop, reading into a scratch array no larger than the buffer until the announced length is used up. A zero-byte read throws the same ConnectionReset as the main loop. I prefer this to growing Buffer, because the buffer size is a deliberate cap and dropping the tail keeps frame boundaries intact. The client gets a matching frame reader in another file, so both ends treat oversized frames the same way.

For login, AuthenticationLoginMessage probably sets User and Pasword from the incoming message before the check runs. Before the check I save the previous values, and on the branch that refuses the login I restore them, so the refused name does not stay on the connection. The offline-message handler splits on '|' and only checks that there are two parts. It also needs to check that Server.AllUsers has that user and that the Pasword matches. Tests should check three things: GetUsers returns null after a refused login, a wrong-password offline request gets no reply, and a reply spanning several TCP segments parses correctly.